The update storage classes under the LinkView.Update namespace should refer to the composite LinkView model without ambiguity. Today the bare name LinkView can resolve to the wrong thing. Each file should also drop using directives it does not need, so the storage layer builds cleanly.

This class sits in the namespace Linker.Storage.Persistence.Storage.LinkView.Update. When the compiler looks up the simple name LinkView, it searches the enclosing namespaces before it looks at file-level using directives. It finds the namespace Linker.Storage.Persistence.Storage.LinkView there, not the type Linker.Storage.Contract.Model.Composite.LinkView. The file also imports Linker.Storage.Contract.Model.Entity, which probably either adds a competing name or is simply unused. WelmeLio.Core.Web.Utility.ExceptionHandler looks unused as well. I drop both imports.

I could rename the namespace, but that touches every caller. I could fully qualify each use, but that clutters the code. A using alias placed inside the namespace body is checked before the outer namespace's members, so LinkView binds to the composite type. The sibling Update classes need the same alias and the same cleanup. The test to rely on is that the project builds and that methods typed on LinkView accept the composite model.